Sound effects in the day-bonus popup are played by bare numeric indices, such as 9 for the popup sound and 13 and 14 for the slot machine. That is hard to read and easy to get wrong. Each call should say which sound it means, matching the named sounds used across the other screens.

CtrlDayBonus calls theSoundMgr.playFX with raw integers in three places: 9 when the popup opens, 13 when the slot starts spinning, and 14 when the jackpot particle effect plays. Nothing at the call site says what those numbers are. Such raw indices are scattered through other scenes, buttons, cards and results, so a reader has to check the sound table to know what plays. If that table ever gets reordered, every caller breaks silently.

I'm switching these calls to named members on SoundManager: SND_POPUP, SND_SLOT_MACHINE and SND_SLOT_JACKPOT. The other screens that share the popup sound use the same SND_POPUP name. Each name has to keep the value it replaces, so that what plays is unchanged. I still need to confirm that SoundManager defines these names with exactly 9, 13 and 14. A quick check, or a test asserting those values, would pin down that behavior is unchanged.